In the VR training arena, pressing P during a fight is handled by both the arena's own pause and the game director's pause menu. After returning to scene select, menus can be left open and time left wrong. The arena should use its own pause and game flow alone, with no director involved.

Right now the VR arena scene builds the full gameplay root, and that root includes the director. Arena.Build then sends the director into its combat state. The director's pause menu and game over therefore come up alongside the arena machine's own pause (P) and end screens. The arena needs only parts of that root: the cameras and the pathfinding object among them. The gameplay root's Cameras method is private. The pathfinding setup, which creates the AstarPath and its grid graph, is written inline at the end of the root builder.

I'll pull the pathfinding setup out into a public Pathfinding method and make Cameras public. The arena can then build its own root without a director. Arena also needs a variant without the EnterCombat director change. I'd rather reuse these pieces than copy them, because Arena's floor setup looks up the "Pathfinding" object and resizes its graph, so it must stay the same object. A test should enter a fight and press P, checking that timeScale is 0. It should then go back to scene select, start a fight again, and press P. The pause must still hold after a second, with nothing left open from before.